In the enhanced VendorAddress class, the OpenAccess-generated regions are labelled "OpenAccess step 2" through "OpenAccess step 6". Those names say nothing about what each region holds, so anyone collapsing or scanning the file has to expand every block to find, for example, the state manager handling or the static registration. The region labels should describe their contents so the file can be navigated at a glance. There should be no change in behaviour.

VendorAddress carries several #region blocks of OpenAccess plumbing. The one labelled step 2 holds OpenAccessEnhancedReplaceStateManager plus the field provide/replace methods. Step 3 holds the private static OpenAccessEnhancedCreateInstance, which returns a new VendorAddress. Step 4 holds the static constructor that calls PersistentClassesRegistry.RegisterType with the key type, field info array, base type and create-instance delegate. Step 5 holds OpenAccessEnhancedGetManagedFieldCount, which adds the slot count to the inherited field count. Step 6 starts with OpenAccessEnhancedCopyKeyFieldsToObjectId and probably goes on to cover new-instance creation. The numbers only tell you the order the blocks appear in. They don't say what's inside.

I'll rename each region after its contents: "state manager and field transfer", "instance creation", "registration", "managed field count", and "object ids and new instances". I'm keeping the "OpenAccess" prefix so the generated blocks still group together visually. I'm only changing the label after #region. The region boundaries, their order, and every member inside stay exactly as they are. That means the compiled output is unaffected, since region directives have no effect on the compiled output. Numbering does hint at a sequence, but I'm not keeping it, because no code relies on that order.

The step 6 label is partly an inference from its first member. The rest of that block still needs a read to confirm the "new instances" half is accurate. Regions that come before the ones I'm renaming, such as the one ending near _vendorID, keep their current names. If other enhanced classes use the same step numbering, they will end up inconsistent with this one, and that needs checking separately. There's no behaviour for a test to pin down. A successful build is enough.